Guard tour events, and several other event classes, set their display colour with a hand-typed literal "#FFFFFFF". That string has seven hex digits, not a valid six-digit #RRGGBB colour, so how these events are coloured depends on how the reader copes with a malformed value. The same colours are also retyped by hand across many classes. Every event type should carry a well-formed colour taken from one agreed palette, so events are coloured consistently and predictably.

Today the guard tour event class tags GT_Started, GT_EndedOK, GT_EndedEarly, GT_EndedLate and GT_AlarmOccurred with "#FFFFFFF" through SDKMultipleEventType. The checkpoint types already use "#FFFFC0". The seven-F string is clearly a typo for the plain or neutral colour, and the same typo appears in the door, device output and device input events. Fixing the typo in each place would leave the next class free to make it again. So I'm giving SDKEventTypeAttribute named colour values and having the attributes refer to them instead of raw strings. That means Common for the neutral case, Warning for the pale yellow, Green for the pale green and Alarm for the pale red. One definition then holds the hex, and the compiler catches a misspelled name where it could not catch a bad literal.

In this class, only the five rows carrying the bad literal switch to Common. The checkpoint rows already hold a valid six-digit value and I'm leaving them as they are. The other event classes change every row to the same named values, including rows that already held a valid six-digit value. The event type and the table-name argument stay exactly as before, because the OID query depends on that last string. I still need to check how the colour string is parsed downstream, since the displayed colour for these events may shift slightly once it becomes well formed. A useful test would reflect over every SDKMultipleEventType on the event classes and assert that each colour is a valid #RRGGBB string. It should also check that the guard tour start, end and alarm types resolve to the Common value.